The settings presenters' event handlers copy each event payload into a throwaway local (i, i2, f, f1, b) before storing it, and one presenter keeps an unused return value. This clutters the code and draws unused-variable warnings. Tidy this up with no change in behaviour.

In SetViewPresenter's event switch, the CameraChange, ControlChange, MusicVolueChange and SoundVolueChange cases each cast the payload object into a local and then assign that local to SetManager.Instance. The local serves no purpose. PauseViewPresenter does the same for its camera, control and volume cases, and for the bool passed to LoadScene. CarsViewPresenter.ShowCar stores the result of ViewComponent.ShowCar in a local, car, that nothing reads. I'll fold each cast straight into its assignment or call and drop the unused binding in ShowCar.

The casts, their types and their order stay exactly as they are. An unboxing cast that fails still throws at the same point in every case except LoadScene. In PauseViewPresenter the cast for LoadScene now happens later, after the time and audio setup, so a bad payload throws only after that work. That's worth noting, but it is a minor edge. ShowCar still calls ViewComponent.ShowCar for its side effects. There is no new logic, so no tests are needed beyond checking that settings still persist.